DateChecker cannot be used as it stands. Its shared data is never created, so every member that touches it throws until something else assigns it. Its first and last dates also start at the current time, so photos are measured against now rather than against their own dates. A caller should be able to create a DateChecker, set DateInfo, and get counts and a date range that come from the photos.

The static DateCheckerData field starts as null, and nothing in this file assigns it. The doc comment itself says every member that uses it throws until data is assigned. A caller that just does new DateChecker() and sets DateInfo, as the example program does, therefore fails at once. I'll initialise the static with a new DateCheckerData. It stays static and shared across instances, because changing that would reach further than this fix and other code probably relies on it.

The second problem is oldDate and futureDate. Both start at DateTime.UtcNow, so the range reported is anchored to the present rather than to the photos. I'll start them at MinValue and MaxValue so the photos' own dates take over. That depends on the comparisons that update them, and I still need to confirm which way each one runs. With no DCIM files, the first date ends up after the last, and the comment should say so. A test should cover a known set of dates giving exact first and last dates and a photo count, plus the empty-set case.